On the Cash tab of the shop panel, if the store returns no product matching one of the crystal cash products, filling the slots reads past the end of the shop info list and fails. A product the store did not list should just leave its slot hidden, while the other slots still show.

For the Cash category, the loop goes through each CashPruductIndex from crystal50 up to Max and searches shopInfoList for a matching product id. It breaks when it finds one. If nothing matches, index ends at shopInfoList.Count. The code then still calls m_shopList[(int)i].SetShopInfo(index, shopInfoList[index]), which reads one past the end of the list. The comment above the loop already describes this hole. The cause is that the slot position comes from the enum order, not the list order, so a product missing from the store is never ruled out.

My fix is to check index against shopInfoList.Count right after the search and skip to the next enum value when they are equal. That slot's SetShopInfo and SetActive(true) then never run, so it stays in whatever state it had before. I should check that the slots start hidden, or the "hidden" promise won't hold. I'll also update the comment. A test should run the Cash tab with one product left out of the store list and confirm that nothing fails, that slot stays hidden, and the other slots still fill in.